Each call to Set_Appserver replaces the WCF channel in `com` and leaves the old one open. Calling it repeatedly, for example to switch servers, leaks open channels. A superseded channel should be released when it is replaced, not only the last one when Dispose runs.

At present Set_Appserver stores valueA and valueB, then builds a new channel through KactusDiscovery.ServiceWrapper<IKNmParicWCF> and assigns its Channel to `com`. Whatever channel `com` held before is dropped without being closed. Dispose releases only the current channel, and its doc comment says replaced channels are not closed. So every reconfiguration leaves a channel open until it is collected, and that probably holds onto a connection or session on the server.

The fix is to release the existing channel before reassigning. I check for null because the first call has no previous channel. I use Abort rather than Close for the same reason Dispose gives: Close throws on a faulted channel, and the old channel may be faulted, which is likely why the caller is reconfiguring. Abort also avoids blocking on a graceful shutdown. Both doc comments need updating to say that Set_Appserver aborts the old channel. A test should call Set_Appserver twice and check that the first channel ends in the Closed state. It should also check that the first call with no prior channel does not throw.